Bible references are only checked in their plain form. A reference like "1 John 2:3" must not read the leading digit as the book. A lowercase name with no verse, such as "john 3", should still resolve. An unknown book name should fall back to the caller's default. Chapter and verse bounds also need coverage.

BibleReader's reference helpers, GetBookFromRef, GetChapterFromRef and GetVerseFromRef, are exercised only indirectly, through the speech-output assertions in this class. I have not yet checked how they split a reference. A naive split on the first space would take "1" as the book name for a numbered book, so I want a test that fixes the expected results against the kjv data in Folder. "1 John 2:3" should give book 62, chapter 2, verse 3. "john 3" should give book 43, chapter 3, and verse 1 when the verse is missing, and the match should ignore case. "Nowhere 1:1" should return the default passed in, 7, rather than throwing or returning 0.

I am also pinning GetChapterBounds(1) to 2 and GetVerseBounds(1, 2) to 25. Those numbers probably reflect the trimmed test copy of the kjv files, not the full Bible, so they need confirming against the fixture. I am grouping the values into arrays so that one Assert.Equal reports all three parts of a reference together.